Three things break in the PPC link and logging. When a PPC package arrives split over two socket reads, it is lost or misread, and a PPC that closes its socket is never shown as disconnected. Sending a new 2D code does not clear the answers to the previous code, so a PPC that has since gone away can still look as if it answered. A log file path that cannot be written should only lose that line, and logging should carry on normally once the path is valid again. Each of these needs fixing and pinning down with tests.

The PPC receive loop in ReceiveData clears the whole m_bufRcv and calls m_NetStream.Read, but it ignores how many bytes came back. It then sets iLeft to m_bufRcv.Length and parses packages from a buffer that is mostly zeros whenever the read was short. A package split across two reads is cut into pieces that never rejoin. A read of zero bytes is not even noticed, because iLeft is set to the buffer length, so the connection is never closed. The fix is to use the count that Read returns. Bytes that do not yet form a whole package stay at the front of the buffer, and the next read appends after them, tracked by a carry-over count (iKeep). Only the region past the kept bytes gets cleared, and a zero-byte read calls CloseConnection. Moving the leftover with Array.Copy inside the same buffer is fine, because Array.Copy handles overlapping ranges. This is less intrusive than switching to a blocking read of exactly one package length, and it keeps the existing loop that walks packages while iLeft is at least m_bufSend.Length.

SetTwoDCodeNum calls CheckTwoDCodeNumFlagAllRespond before sending, which only queries the flags. The respond flags from the last code therefore survive into the next one, and a PPC that answered code N still counts for code N+1 even after it disconnects. Calling ResetTwoDCodeNumFlag there instead makes each code start with no answers. I should probably check whether other callers rely on the old query having a side effect.

For logging, an unwritable log path should probably drop that one line without disturbing the writer. I still need to look at how the log writer handles the exception, because the wanted behaviour is that switching back to a valid name lets new lines land.

The tests should pin down all three. For logging, the test points the log at a file in a folder that does not exist, logs via Test1, restores the real name, logs an event, and expects that event in the file. For the split package, the test opens a raw TcpClient bound to PPC 4's address and builds a 4103-byte package: '*', 'X', the int 4 at offset 2, the defect count 7 at offset 6, and '\r' last. It writes three bytes, pauses, sends the rest, and expects GetPpcDefectNum(3) to reach 7. Closing the client must then show PPC 4 as disconnected. For the 2D code, the test disconnects PPC 4 after a full round and sends "CodeNext". PPC 3 receives it, and CheckTwoDCodeNumFlagAllRespond must be false. Then PPC 4 is reconnected so later tests are unaffected.